DataRowLocker and EditmodeFailedException are now reached directly under the WindowsControlLibrary namespace, no longer under WindowsControlLibrary.Base.Helper and WindowsControlLibrary.Base. The PersonalEinrichtung class still uses the old qualified names, so the personnel module no longer builds against the library. It needs to use the current names, and record locking and the "already being edited by {0}" message must keep working as before.

PersonalEinrichtung implements ILockableDatensatz through a rowLocker field. That field is built in CreateDataRowLocker from the user, the table "personaleinrichtung", the key column "EinrichtungID" and ID. The edit-mode path catches EditmodeFailedException and rethrows it as an ApplicationException that names e.User.VollName. All of this is written with the fully qualified WindowsControlLibrary.Base.Helper and WindowsControlLibrary.Base prefixes. Once those types are reached at WindowsControlLibrary directly, these references no longer resolve. I could add a using directive or an alias, but every other consumer (Kalkulation, AnlagenKategorien, Postbuch, Fertigungsauftrag, DynMenu, Datev) spells the type out in full. So I'll keep that style and only shorten the prefix. A using directive could also bring in name clashes.

Constructor arguments, the exception's User property and the translated message all stay the same, so behaviour should not change. Some other projects probably still hold old references, and I need to grep the solution for "Base.Helper.DataRowLocker" and "Base.EditmodeFailedException". A test should lock a row as one user and try to edit it as a second user. That second attempt must still fail with an ApplicationException that names the first user.